If the window is closed while the background thread is still loading the customer-service details (QQ, hotline, site and help addresses), the thread's Invoke fails on the closed form and throws an unhandled exception from a background thread. That can bring the application down. Closing the window early should just let that thread end quietly, with no error.

A background thread (IsBackground = true) runs when the form starts. It first does some work wrapped in an empty catch. Then, if SystemConfigHelper.Customer is not null, it calls Invoke to set BtnQQ.Text, BtnTel.Text and the Tag of BtnAddress, BtnHelper and BtnQutionHelper. That Invoke is not guarded. If the user closes the window before the thread gets there, the handle is gone and Invoke throws. Nothing catches it on that thread, so the process can crash.

I could check IsDisposed before calling, as other code in the project does for its logout path. That still leaves a race, because the form can close between the check and the Invoke. So I will wrap the Invoke itself in try with an empty catch, matching the empty catch just above it. When the form closes, the labels and tags simply never get filled, and nothing is lost, since no one can see them. I will also add a comment explaining why the catch is there. The lambda body stays the same apart from indentation.

A test should close the form right after it opens, before the customer lookup finishes. It should then confirm that no unhandled thread exception is raised. Timing makes that race hard to hit reliably.